Shared types and geometry helpers used by the wall conversion in FromSTB14 are being reorganised into separate, qualified homes. This routine still refers to the old names: the per-member log record, the symbol/placement record, the unqualified distance, plane and move helpers, and the old name of the routine that writes each wall. It no longer builds against the new layout, and it risks resolving to the wrong routine. The wall conversion should compile against the new structure. Every check, error message, offset and write it performs today must stay exactly the same.

Today the wall loop in FromSTB14 does four things. It builds comm.sectionCS as a ckeckSection for each wall so that error messages name that wall. It runs geometry checks through bare calls to PointPointDist3D, CalcMartinNewell, LinePointDist, PlanePointDist and CalcMove3D. When a wall is split, it copies symbol data into a new FugoData entry in comm.WfugoData. At the end it calls xk to emit each written wall. The logic is correct, but the names it uses are moving. The log record is becoming a member-log structure under ConvCommon.ConvLog. The placement record is becoming a girder-position type under ConvData. The coordinate helpers now sit in a CoordTool module.

There is also a naming swap. Another part of the module now calls xk where it used to call TblConv_Kabe. If the wall loop keeps calling xk, it would silently bind to that other routine. That routine takes (ng, nc) rather than the eight arguments passed here, so the call would either fail to compile or, in the worst case, resolve to the wrong overload. The call that writes the wall via thisWall, posX/posY/posZ, direction, wwwHai(wwwCount) and GIDcount therefore has to go to the routine's new name, StandardWHAI. I need to check that StandardWHAI keeps the same parameter order and ByRef behaviour for wwwHai and GIDcount.

I am only changing names and qualifying calls, not restructuring. An alternative is to add Imports or module-level aliases so the bare names keep resolving. With xk being reused for a different routine, though, an import invites ambiguity. Explicit qualification such as CoordTool.CalcMartinNewell makes the binding obvious where the call is made. For the types, I construct ConvCommon.ConvLog.MemberLogStructure and ConvData.GirPosInfo with the same object initialisers. That only works if those types still expose stbBuzai, stbId, stbName, stbIdsec, stbidnum and stbErrorMes, and DefFugo, DefSectionNo, DefST and the rest. I need to confirm that. comm.sectionCS and comm.WfugoData must also be declared with the new types, or the assignments will not compile.

PlanePointDist is still called unqualified in both planarity loops. I need to check whether it also moved into CoordTool. If it did, those calls need the same treatment. If it stayed where it was, they can remain. Either way it must resolve to the same function, because the 0.01 tolerance result drives judge1 and sty.Stb_message_wallplane.

The edge cases are the ones whose behaviour depends on exact numeric results. These include the 0.00001 node-to-grid snap that sets nodes to Stb_NODE_KIND_KBASE, the 1.0 line-distance threshold that looks for girders, and the offset path. That path normalises (pa, pb, pc) and moves each node by the wall offset when the node count is not 4. If any CoordTool helper differs at all from the old free function, for example in argument order for CalcMove3D's output parameters or in sign for Martin–Newell, walls would shift or be flagged non-planar. Split walls must still copy every field from comm.WfugoData(nn).

For testing, I would convert a model covering these cases: a flat four-node wall, a wall with more than four nodes that is out of plane, a wall with a non-zero offset, a wall with nodes within the snap distance of its grid, and a wall that gets split. The test should then assert three things. The written wall records must match the current output. The same error messages must attach to the same wall ids and names. The other call site that now uses xk(ng, nc) must still produce its earlier result.